The line chart crashes when the line pattern is cleared (set to null). It throws a null reference whenever the pattern index is updated, including while drawing lines that run upward. A null pattern should work as "no pattern" without throwing. Switching to a new pattern should also start from its beginning, not from the index left over from the old one.

The NextPatternIndex setter wraps the incoming value with `value % m_LinePattern.Length`. It does no null check, so any assignment while LinePattern is null dereferences null. The drawing code makes this happen for lines where y0o > y1o. It evaluates `pointCount % LinePattern.Length` itself, which fails before the setter is even reached. It then goes on to adjust NextPatternIndex for a clipped tail. Also, the LinePattern setter keeps m_NextPatternIndex when a new pattern arrives. A stale index can then point past the end of a shorter pattern, or start the new pattern at an arbitrary phase.

My fix has three parts. The NextPatternIndex setter returns early when there is no pattern. The drawing code adds zero instead of taking the modulo when LinePattern is null. The LinePattern setter resets the index to 0 whenever the value actually changes. I could instead add null checks in every caller, but guarding the setter covers the clipped-tail subtraction as well. One thing to confirm is that nothing reads the index expecting a nonzero value after the pattern is cleared. Tests should draw an upward, clipped line with a null pattern and check that nothing throws. They should also check that changing the pattern resets NextPatternIndex to 0.